The API classes that build Basic auth headers each reach the password-to-plain-text helper through the current object, as `this.ConvertSecureStringToString(...)`. We want that conversion to be one shared routine that does not depend on a particular API instance, so every generated API class uses the same implementation. The catch is that every Basic auth call site is written against the instance form. Those call sites need to work with the shared helper. The headers they send must not change: same conditions for when Basic auth is attached, and the same "Basic " plus Base64 of "username:password" value.

Right now every operation in this API class builds its own request options and, if the configuration has a non-empty `Username` and a `Password` that is not null and has `Length > 0`, adds an `Authorization` header. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the password turned into plain text by `this.ConvertSecureStringToString(Configuration.Password)`. The same single-statement `if` repeats in every operation, and each one is followed by the separate `ApiKeyAuth` header check, which is keyed on `GetApiKeyWithPrefix("ApiKeyAuth")`.

The problem is the `this.` qualifier. The conversion helper is moving to a form that belongs to no particular object, so it can be shared across the API classes. C# does not allow a member that is not tied to an instance to be called through `this`; the compiler rejects it. Each of these call sites therefore blocks the move, even though none of them uses any instance state through the helper. The only input is the password.

Two fixes suggest themselves. I could keep a per-class instance wrapper that forwards to the shared routine, which would leave the call sites alone but keep a copy of the wrapper in every class. That is the duplication we are trying to remove. I could also write the full owning type name at each call. That works, but it makes these already long lines longer and ties every call site to a type name. Dropping `this.` and calling `ConvertSecureStringToString` by its bare name is the smallest edit. It probably resolves through the class hierarchy or a static import, and that needs a check once the helper's new home is settled. I am not touching the argument: here it stays `Configuration.Password`, while the other API files pass `this.Configuration.Password`. Both refer to the same property.

Behaviour must not move. The guard conditions stay exactly as they are: a non-empty username, plus a password that is not null and has a length above zero. When either is missing, no `Authorization` header is added. The encoding call and the "Basic " prefix stay the same, and the `ApiKeyAuth` branch is untouched. The unbraced `if` followed by one statement also stays as it is, so the scope of each guard does not change. I also need to check that nothing named `ConvertSecureStringToString` on a base class or in an imported scope makes the bare name ambiguous or binds it to something else.

The same edit has to go into every generated API class that builds a Basic header. Several sibling files use the braced form with `this.Configuration.Password` and need the identical change. Any other file still calling `this.ConvertSecureStringToString` will stop compiling once the helper changes, so I should search the whole project for that exact text rather than rely on the files I already know about. If these classes come out of a generator template, the template probably needs the same change, or the next regeneration will bring the old calls back.

A test should pin down the header output, not the refactor itself. With username "admin" and password "secret", the `Authorization` header should read "Basic YWRtaW46c2VjcmV0". With an empty or null password, no `Authorization` header should be sent, while an `ApiKeyAuth` header still appears whenever an API key with prefix is configured. A compile-level check across all API classes will catch any call site that still uses the instance form.